The settings unit of work still opens its local database through the old `StartupDbContext` from the login data-manipulation layer. The rest of the app now talks to the local database through `PelnoRiaDbContext`. Saving user settings and resetting a setting to its default should use that same context, so local and remote settings stay consistent and the old login dependency is no longer needed.

The settings unit of work works with the local database in two places. After `SaveDbContext`, it loads the local super user with its `Settings` and writes local settings. `ResetToDefault` deletes the `UserSettings` rows for the related local setting keys. Both places get a `StartupDbContext`, either directly or through `GetLocalDbContext`, and that type is the only reason the file imports `DrataRa.DataManipulation.Login`. `PelnoRia.DbContexts` is already imported, and its `PelnoRiaDbContext` is the context the migrations target. So I switch both uses, plus the return type and body of `GetLocalDbContext`, to `PelnoRiaDbContext` and drop the login import.

I want to keep the `using` blocks, so each operation still disposes its own short-lived context rather than borrowing a pooled one. I still need to check that `PelnoRiaDbContext` has a parameterless constructor that points at the local database, and that it exposes `Users` and `UserSettings` with the same shapes. A test should confirm two things. Saving writes the local super user's settings into the local store. `ResetToDefault` removes only the local keys returned by `GetRelatedSettingKeys`.